The Map script is hard to read where it positions the map. A few lines are buried under chains of throwaway temporaries (d, g, v, v2, vec1) that are assigned and never read again, and the travel-animation loop uses an opaque flag called `i`. Please clean these spots up so the intent is obvious and later edits are safer. Runtime behaviour must stay exactly the same.

Right now, when the map opens, the code works out a starting y below the screen: negative half the screen height, minus half the map's height, minus 300. To place the map there it builds a chain of temporaries. It copies transform.position into vec1 and also into v, sets vec1.y while also copying the value into g, then writes vec1 back while also assigning v2. d, v, g and v2 are never read. The closing branch that skips tweening does the same thing with an extra newPos. Because Transform.position is a property that returns a struct, you do have to copy it, change the y, and assign it back. So what's worth keeping is a single local: read it, set y to pos, write it. I'll call it mapPosition. In the travel update, `i` only records whether goingPos went past 1 before being clamped, so calling it overshot makes the clamp easier to read.

There is no logic change here. The same value is computed, and the order of reads and writes on the transform stays the same. The same tidy-up probably belongs in InventoryWindow, which repeats the identical pattern, and in the similar temporaries in the inventory scripts. A test should check that after opening, the map starts at -dimensions.y/2 - GetHeight()/2 - 300 on y with x and z unchanged, and that goingPos clamps to exactly 1.